The PDF layout controls need to compile against the newer iTextSharp release, which uses `BaseColor` where the code still says `Color`. After the switch, some files have ambiguous type names and stale `using` directives. Output should stay the same while the dependency is kept current.

This file imports the `ControlsPdf.FormatInfo` and `ControlsPdf.Formatters` namespaces, and it aliases only `SizeF` to `System.Drawing`. With the newer iTextSharp, a bare `Rectangle` probably resolves to more than one type among the namespaces in scope. That is most likely `System.Drawing` against `iTextSharp.text`, but I need to check the full import list. The two formatter namespaces are probably unused here, or may not exist after the cleanup, so I drop them. I have to confirm nothing in the file still depends on them.

I pin `Rectangle` to `iTextSharp.text.Rectangle` with an alias, matching the existing `SizeF` alias. I prefer that to fully qualifying every use, and sibling files do the same. Elsewhere I alias `Color` to `BaseColor`, rename `WHITE`/`BLACK` to `White`/`Black`, and disambiguate the alignment enums. A test should check that rendered bounding boxes and fill colours are unchanged.